The startup sequence never turns on the asset bundle version check, so a response that announces a newer asset version does not send the player back to the title screen unless a test enables the check by hand. The start should record the asset version it loaded and enable the check itself. The forced-return test should then depend on that real startup behaviour instead of switching the check on itself.

Right now the forced-return test calls network.EnableAssetBundleVersionCheck() just before it sends the case whose status carries X-OtogiSp-AssetsVersion. That hides the fact that the game's own startup never enables it. Once the startup, after AssetBundleMng.Initialize, copies ServerAssetBundleVersion into LocalAssetBundleVersion and enables the check, the test must stop calling it. Otherwise the test would keep passing even if the startup stopped enabling the check.

Order matters in the case list. A forced return to the title disables the check again, so if the assets-version case ran after the 401, 503, 500 or client-version cases, the check might already be off and the case would fail for the wrong reason. I'm moving that case to the front so it runs while the check the start enabled is still active. Its header value stays LocalAssetBundleVersion + 1, so it is strictly newer than what was loaded. The test should pin that the title message "有新的更新檔。將回到標題畫面。" appears with no manual enabling. Alongside this, the startup also applies the saved volume settings, which is covered elsewhere.